In the project serializer's Serialize and Deserialize methods, the in-memory buffer is named `encrypted`. In both methods that buffer only ever holds unencrypted bytes: the signature, the version and the BinaryFormatter payload. Encryption happens only when the buffer is copied into, or read from, the caller's stream. The wrong name makes readers believe the data in the buffer is already protected, which makes reviewing and maintaining this code riskier. Rename the buffer so it says what it holds, and leave behaviour unchanged.

In Serialize, a MemoryStream named `encrypted` receives the two-byte `ProjectContent.Signature`, then the two-byte `ProjectContent.Version`, then the BinaryFormatter output of `projectItems`. It is rewound and passed as the source to `Encryptor.EncryptWithAes`, whose output goes to the caller's `stream`. Deserialize does the reverse. `Encryptor.DecryptWithAes` writes into the same kind of buffer, the signature and version are checked, and the rest is deserialized through `ProjectSerializationBinder` and `ProjectConverter.Convert`. In both methods the local is the cleartext side of the AES step, so the name `encrypted` is inverted.

I'll rename the local to `plain` in both methods. The only other choices would be a neutral name like `buffer` or `ms`, but `buffer` is already used for the byte array in Deserialize. A neutral name also throws away the one useful fact, which side of the encryption boundary the data is on, and `plain` keeps it. I'm not changing the argument order of the Encryptor calls, the header layout, the signature or version checks, or the exception messages. This includes the misspelled "higher then current" text, because callers or tests may match on it and it isn't part of this task.

The scope is local variables inside method bodies, so no signatures change and no other file needs edits. The existing round-trip tests should still pass unchanged. If none exist, a useful one would serialize a `ProjectContent` with a known password and deserialize it back. It should also check that a wrong signature still raises InvalidDataException. The file written to disk should not contain the serialized type names in clear, which confirms that only the output stream is encrypted.